The alarm settings screen, along with its sibling timer and signal screens, still builds its UI from the old Casio-named shared controls: the label, switch, time picker, separator and setting-line button. The shared control library now uses the Dordario names. Until the screens are moved over, they are stuck on the old names and the rename of the control library cannot finish. The screens should use the renamed controls and keep their current look and behaviour: the same fonts, theme colours, automation IDs and picker handling. CasioButton stays as it is for now.

This page builds its alarm row from shared custom controls. mTimeLabel and mStateLabel are CasioLabel. mAlarmSwitch is a CasioSwitchCompat that gets its track colours from the CasioSwitch theme keys. mPickerView is a CasioTimePickerView. The row background comes from CasioSettingLineButton.ThemeKey, and the group is framed by CasioSeparator instances. The font constants HELVETICA_NEUE_REGULAR and HELVETICA_NEUE_MEDIUM are read from CasioLabel. They feed GetFontMetricsDescent, the picker's DesignFont, and the NonJapaneseFontFamily choice on both the state label and the send button.

The need is a rename across the project. The controls are moving to Dordario-prefixed names, and the sibling screens (the other alarm variant, the timer page and the signal page) are getting the same treatment. This page has to reference the new type names, or it will not build once the old ones go away.

I am doing a straight type-name substitution and not wrapping or aliasing anything. A using-alias such as CasioLabel = DordarioLabel would keep the body untouched, but it would also keep the old name alive in the source, and that undercuts the reason for the rename. A few things stay the same. CasioButton on mSendWatchButton is not renamed here, and the sibling pages also leave it alone, so that control is probably handled separately. The nested enum is still addressed as CasioLabelFontFamily, now under DordarioLabel. I am assuming the nested type kept its name inside the renamed class. I still need to confirm that, because if it was renamed too this will not compile. The theme key members ThemeKeyTrackOnKey, ThemeKeyTrackOffKey and ThemeKey are likewise assumed to keep their member names on DordarioSwitch and DordarioSettingLineButton. The picker's TimeProperty check now compares against DordarioTimePickerView.TimeProperty.PropertyName.

Edge cases are mostly about behaviour that has to stay put. The PropertyChanged handler has to keep matching the picker's time property name. If the bindable property's registered name changed during the rename, the label and the pending Hour/Minute edit would silently stop updating. So I should check that the registration string is unchanged. Everything else must carry over as it is: the automation IDs (ATLabel_Time, ATLabel_State, ATSwitch_State, ATPicker_Time), the font sizes 18 and 22, the descent-based spacing, and the Math.Abs guard on the uint cast.

Other places need to change as well. Every remaining reference to the old control names has to go, including on the other alarm page, the timer page and the signal page. On the timer page there is one spot where the change callback compares against the plain DordarioTimePickerView.TimeProperty even though the control is DordarioTimePickerView2. That keeps the existing relationship between the two picker types, and it is worth a glance to make sure it still fires. Platform renderers and any custom renderer export attributes keyed on the old types probably need updating too, or the controls will fall back to default rendering. That still needs a look across the platform projects.

For tests, a UI test should check that each automation ID is still found on the page. The switch should render with the themed track colours and still toggle. Moving the picker should update mTimeLabel and the pending alarm hour and minute, which pins the TimeProperty name match. Beyond that, a clean build with no remaining references to the renamed Casio types is the main signal.